Ignoring grammar findings per session is to be dropped. Every finding kept for a session should count again, listed in the order it was found, and still apart from other sessions. The test for this behaviour should check only what stays: keeping findings per session.

Today GrammarErrorSubsystem keeps two dictionaries per session: the findings added through AddGrammarErrors, and a set of findings the user ignored via IgnoreGrammarError. GetUnignoredGrammarErrors filters the first by the second. Ignoring is no longer wanted, so I'm removing the ignored-findings dictionary and IgnoreGrammarError. GetUnignoredGrammarErrors then just returns a copy of the session's list, or an empty list when the session has none. I keep the method's name rather than renaming it, so its callers don't all have to change at once. Any remaining callers of IgnoreGrammarError still need a look.

The test in this file currently ignores the second finding and asserts that only "the" remains. That step and its assertion go, and the test name drops the "counted without the ignored ones" part. What it should still pin down: both findings, "the" and "was was", come back in order for the session, and another session sees nothing.